The Executioner Taser and Executioner Consecration skin unlocks are being retired, along with several other skin unlocks elsewhere in the mod. Today they are still registered as achievements, so they would keep appearing and being tracked with nothing meaningful behind them. They should be gone entirely. The client-side grant network message in this file should go too if nothing needs it any more. The remaining unlocks, such as the Rocket one, must keep registering and granting as before, in single player and in multiplayer.

Two things in this file are being retired. The first is `GrantMessage`, an `INetMessage` that writes a netId and an identifier string and reads them back in the same order. In `OnReceived` it walks `LocalUserManager.readOnlyLocalUsersList` and finds the local user whose `currentNetworkUser.netId` matches. It looks up the achievement by identifier and calls `GrantAchievement` on that user's achievement manager, logging any exception. The second is the pair `ExeTaserAchievement` and `ExeConsecrationAchievement`. Both are registered with no prerequisite, a reward of 5 lunar coins and `ExtraServer` as their server tracker, and both derive from `ServerTrackedAchievement`.

With these unlocks going away, I drop the two achievement classes. I also drop `GrantMessage`, since it probably has no remaining senders. That still needs checking: wherever the message type is registered, and any place that constructs it, must go too, or the build breaks. I could keep the message as dormant infrastructure, but an unused network type is one more thing that has to stay in sync between peers. `RocketAchievement` also uses `ServerTrackedAchievement`, so the shared grant path it relies on has to stay intact.

`ExtraServer` itself stays, but I need to look at whether it or `ExtraLocks` still refers to the retired identifiers by string. The lookup in the message handler tolerates a missing def, so stale string references would fail quietly rather than loudly. The unlockable and skin definitions tied to the retired unlockable names, and their language tokens, probably need removing as well.

Afterwards I want a few things confirmed. The retired identifiers must no longer appear in the achievement list. `RocketAchievement` and the other surviving achievements must still register. A server-tracked grant must still reach the right player, including when several local players share one machine.